The player detail dialog crashes in two cases. One is when Android recreates it after process death or a configuration change, because it no longer has its player. The other is when the player's analysis note arrives after the dialog has already left its activity. Both cases should end without a crash.

The dialog holds its player in mProjection. That value is only set when the dialog is first created, so when the system restores it, mProjection is null. The setup code then calls UpdateAddRemoveButton and builds a headshot URL from mProjection.player.xml_id, and that throws. A restored dialog with no player has nothing useful to show, so I check for null right after the existing early return and call Dismiss. I considered saving the projection in the instance state and restoring it, but that would mean the projection type has to be parcelable or serializable, which needs a look. Dismissing is the smaller fix and still honest.

The analysis note is fetched asynchronously. When it returns with at least one result, the code calls Activity.RunOnUiThread. If the user has closed the dialog by then, Activity is null. Using Activity?. drops the update quietly in that case. Tests should cover recreating the dialog without a player and closing it before the note arrives.